The talk controller in TextChanger1 forces Time.timeScale back to 1 on every frame while no conversation is running. That silently undoes any pause or freeze another script sets. Idle, it should leave time alone, and it should still resume time when a conversation ends.

Right now Update has two branches. When StartFlag is true, it shows TalkingUI and sets Time.timeScale to 0. When StartFlag is false, it hides TalkingUI and sets Time.timeScale to 1. That second branch runs every frame for as long as the component is enabled and idle. A pause menu or any other freeze that sets timeScale to 0 is therefore overwritten on the very next frame, and the summary comment admits as much. The cause is that the reset is tied to a state instead of to a transition.

I'll keep the per-frame freeze while StartFlag is set, since that holds the conversation against outside changes. The restore should happen only on the frame StartFlag goes from true to false. To do that I'll remember last frame's value in a private previousStartFlag and update it at the end of Update.

One consequence is that TalkingUI is no longer deactivated every idle frame. It is now deactivated only on that falling edge. Its initial state is probably handled elsewhere, and that still needs a look.

The doc comment has to be rewritten to match the new behavior. The test should set timeScale to 0 while idle, step a frame, and assert it stays 0. It should then still check that starting a conversation shows the UI.